The device registration script is hard to read and maintain. Its conditions are wrapped in doubled parentheses. The registration callback ends with a redundant bare return. The routine that reads the Android ID uses opaque local names like c, obj3, obj4 and c2, and passes explicit object arrays to the Java bridge where they are not needed. I want this cleaned up so the next person can follow the device-ID and registration flow at a glance. Behaviour must stay exactly the same: the same caching under "setdeviceid", the same version check and the same registration trigger.

Right now Start checks AppInfo.DeviceID against string.Empty and calls GetDeviceId if it is empty. On the "googleplay" store it compares the saved "cv" version with AppInfo.VersionCode and registers again when they differ. The registration callback stores the id and starts RegisterUserDevice when the id is non-empty. GetDeviceId walks from UnityPlayer to currentActivity, then to the content resolver, then to Settings$Secure.getString with "android_id". The logic is fine. The problem is only readability: redundant outer parentheses, a trailing "return ;" at the end of a lambda, and meaningless local names.

I'll drop the extra parentheses and the final return in the callback. The early return inside the callback stays, because it exits before the id is stored. I'll rename the Java locals after what they hold: unityPlayer, currentActivity, contentResolver, secureSettings. I'll also switch Call and CallStatic to the params form. Unity's AndroidJavaObject.Call takes params object[], so calling getContentResolver with no arguments matches the current new object[0]. Passing contentResolver and "android_id" directly builds the same array. I could wrap the Java objects in using blocks to dispose them, but that changes lifetime behaviour, so I'll keep this a pure rename and reshape. The ObscuredPrefs.SetString("setdeviceid", ...) call stays as it is.

This goes with the wider naming pass in the same set of changes, which renames things like CONTROLLER.emailString0, setFlag and temp. Nothing in this file depends on those names. Since nothing here is supposed to change behaviour, a test on a device or emulator should pin it down. On a fresh install, DeviceID should be read and saved under "setdeviceid". On the Google Play store, registration should run once when "cv" is missing or differs from VersionCode. An empty registration id should never start RegisterUserDevice.